The template tests cover one behaviour twice. A separate test builds its own series, project and folder only to check that saving a template into a folder whose directory has vanished returns false and adds nothing. Meanwhile the main folder round-trip test ignores what AddTemplate returns when the save succeeds. I want one round-trip test that checks both the success result and the missing-directory failure, with the duplicate test gone. The suite should stay shorter and still guard both outcomes.

Right now the round-trip test creates a folder, checks that AddTemplateFolder refuses a duplicate, saves "Bin label", reads it back through GetTemplateKinds, deletes it and confirms the folder is empty. It calls AddTemplate as a bare statement, so if that call reports failure while the template still shows up, the test passes anyway. The second test, TemplateSavedIntoAFolderWhoseDirectoryIsGoneReportsFailure, repeats the whole setup. It makes a new series, kind, project and a GUID-named "Shelves" folder just to remove the directory and assert that AddTemplate returns false with no page models listed.

I'll wrap the first AddTemplate in Assert.True. Then, after the template is deleted and the folder is confirmed empty, I'll delete the folder's directory under Templates\DIY\MP, call AddTemplate again, assert it returns false, and assert the folder's PageModels are still empty. DeleteTemplateFolder stays the last step so the folder entry gets cleaned up. Once that is in, the standalone test goes.

There is one edge case. The old test removed the directory straight after creating it, when it was certainly empty. Here the directory has already held a saved template that was then deleted, and DeleteTemplate may leave files behind. So the Directory.Delete call needs recursive set to true, or it can throw. I also lose the try/finally the old test had. If an assertion fails before the end, the folder entry is left behind. That was already true of the round-trip test, and the folder name probably stays unique per run, so I accept it. DeleteTemplateFolder must also still work when the directory is already gone; it did in the old test's finally, so this should hold.